The routine that opens a project for a test currently exists as three identical copies: in the build tests, the web build tests and the game options editor tests. Any fix to how a test opens a project has to be made three times and can drift. The tests should share one routine.

Today BuildTests has a private Open that sets the runtime_location macro to the Runtime folder beside the program. If ProjectManager.Current is set, it closes the project and answers no to saving. It then runs ":close" until WindowManager.Windows is empty, and asserts that ":open" reports "Opened project". WebBuildTests and GameOptionsEditorTests repeat those lines inline after writing their options files. Because the sequence is copied, a change such as the runtime reset has to be kept in step by hand in three places.

I'll make the BuildTests version an internal static method that takes the StartedIde, and keep the private instance Open as a one-line forward so its callers stay unchanged. The other two fixtures then call BuildTests.Open(ide, yyp). I'm choosing this over a new helper class because it is the smallest move. The behaviour should stay exactly the same, so the existing tests passing is the check.